The click-handler scripts for the AdMob sample all hold their AdmobVNTIS or AdmobVNTIS_Interstitial reference in a field called `x`. That name says nothing about what the field is. The field should get a clear name in every handler so the sample is easier to read and copy. Behaviour must stay the same.

In clickToShowRules, Start finds the scene object named AdmobVNTISObject, casts its AdmobVNTIS component, and stores it in `x`. The click handler then builds a two-entry Rules array (ALIGN_PARENT_LEFT and CENTER_VERTICAL) and calls `x.setRules(rules, 2)`. Nothing is broken. The only problem is that `x` hides what the reference is, and the same opaque name appears in each sibling handler. I'm renaming the field to `admob` here and in the banner, margin and margin-then-align handlers. The interstitial handler holds a different type, so there I'm using `interstitial`.

The field is private, so it is probably only referenced inside each class. Still, I want to search the project for any other use of `x` before renaming. The lookup string, the cast, the setRules arguments and the count of 2 all stay the same. No new test is needed: it's enough that the scripts compile and the sample scene still responds to clicks as before.